Two problems in the CRM member-statistics code. First, the shop lookup that filters by bill IDs and shop IDs does not get usable values: it passes the parameters as arrays, which do not arrive as comma-separated text for the NVarChar parameters. Second, the guest summary truncates the total spend (AmtNum) to an integer, so members see wrong amounts and can hit overflow on large totals. The lookup should receive the distinct IDs as readable text, and total spend should keep its decimal precision.

In the shop lookup, the @BillId and @FShopId SqlParams are typed KDDbType.NVarChar but are given a distinct string array. A string-typed parameter probably cannot bind an array meaningfully; at best the value becomes the array's type name, not the IDs. I'll join the distinct values with commas so each parameter carries one NVarChar string. Using Distinct directly on the selected sequence also removes the pointless ToArray. I still need to check that sql2 splits the value the same way (a split function or a CHARINDEX on a comma list) and that no ID contains a comma. I'd rather not switch to a table-valued parameter here, because that means changing the SQL and the parameter type too.

In the guest statistics, AmtNum is an int filled by Convert.ToInt32. That drops the fractional part of the amount (Convert.ToInt32 actually rounds) and throws if the sum passes the int range. I'll declare it as decimal and read it with Convert.ToDecimal. BillNum stays an int. DBNum already divides the raw row values as doubles, so it does not change. Whatever later consumes AmtNum needs a look, in case it expects an int, for example in a format string or a property assignment. A NULL AmtNum (no bills) would throw in Convert.ToDecimal exactly as it does today, and this change does not handle that.

Tests should check that a fractional total such as 123.45 comes through without rounding. They should also check that the shop query gets a comma-joined list without duplicates when several rows share the same bill or shop.